In the planetary data code, the getter that computes a colony's weighted employment figure keeps its running total in a one-letter variable, `d`. Anyone reading the Hy/Ag/Sv/… weightings cannot tell what is being summed. The variable should have a name that says it is the standard-of-living value. The calculation, the weights and the result must not change.

The getter divides each Employed* count by `people`, which is TotalPopulation plus 0.65 times Troops. It multiplies each share by a fixed weight and accumulates the result into a local `d`, which it then returns. The comment already explains the weighting, including that Rd and Bu contribute nothing and that zero people gives NaN or Infinity. The only problem is that `d` says nothing about what the value means. I'm renaming it to `standardOfLiving`. It is a local, so nothing outside the getter depends on the name, and there is no public surface to update. I'm leaving the arithmetic and its order alone so floating-point results stay bit-identical. That includes the division by `people`, even though it misbehaves at zero, because changing it is a separate decision. The same readability cleanup runs through neighbouring files, such as the rename of `list`/`li` in the color-item serializer and the `attackAttackType` parameter, so this fits that effort. A test only needs to confirm that the documented example still holds: 1000 people, no troops, 100 in Sv and 500 in Ag give 0.52.